Two orphaned-method markers are mishandled. A "Method Implementation Not Found" marker with no dash in its class-method payload is left in the output line. An "Orphaned Method Implementation" comment naming the method with no colon after it is not read like the colon form. Both should give the same output as their well-formed forms.

When a marker is found, the code splits the payload with `_g165._g174` and looks for a dash. Only inside the dash branch does it cut `line` back to `index`. So a payload like "Square" with no dash skips the lookup, and the marker text stays in the line while the note is still added. The fix is to truncate before the dash check, so the marker always goes and only the lookup depends on the dash. I keep the comment but drop the claim that the line is left untouched. The note should then appear once, with the trailing "// note" kept after it.

In the other branch, with no namespace part, `method` takes `keyword_method_comment` as it is. A bare "run" probably carries surrounding whitespace that the colon path does not, so it fails to match. Trimming it fixes that. Tests should format both markers and assert that the colon and no-colon inputs give identical output.